When a remote controller type is picked, the code that decides whether to show and fill the specialised wireless type combo checks for the wireless type with a bare number. The check should name the wireless controller type explicitly, so readers can tell what it means and a change to the type numbering cannot silently break it.

In this handler I take controllerTypeId, get the default model id from RCUtils.GetDefaultModelIdByType, and select that model in comboModel. I then compare controllerTypeId against the literal 3. If it matches, I choose comboMainWirelessType or comboSubWirelessType based on isMain and reload it from the specialised wireless rows in rowsFromRCModelSets. The 3 is a magic number. Nothing at the comparison says it means "wireless", and if the type ids are ever renumbered this branch stops firing with no error.

TControllerTypes.wireless already names that id, so I compare against it rather than adding a new local constant. Before relying on it I still need to confirm that its value is 3 and that its type compares cleanly with controllerTypeId. If controllerTypeId is an int and TControllerTypes is an enum, C# needs a cast. The behaviour should stay exactly the same. A test should check that choosing the wireless type still fills the right wireless combo for both main and sub, and that other types leave it alone.